The process-count handler sums counts across every provider's pool by enumerating the shared pool registry without holding the registry lock, because a pool raises that event while holding its own lock. Meanwhile another thread can be adding a new provider's pool, so the enumeration can fail or see a torn state. Totals must be computed reliably while pools are created concurrently.

Right now providerProcessPoolInstances is a plain Dictionary<Guid, IProcessPool>. Creating a pool happens under the registry lock: construct the ProcessPool, attach the ProcessCountChanged handler, Add it, then Init. HandleProcessCountChanged, however, iterates providerProcessPoolInstances.Values without that lock. It has to avoid the lock because a pool raises the event while holding its own lock, and taking the registry lock there could deadlock against a creator that holds the registry lock and then calls into a pool. But enumerating a Dictionary while another thread mutates it is undefined: it can throw "collection was modified" or corrupt the read. I'll switch to ConcurrentDictionary. Its Values property returns a snapshot copy, so the lock-free read becomes well-defined without changing the locking order.

ConcurrentDictionary has no public Add, so registration uses the indexer. Creation is still guarded by the registry lock, so the indexer can't silently overwrite a pool another caller registered. I also want the comment in the handler to explain why it reads a copy instead of taking the lock. Any other users of the registry probably compile unchanged, but I should check them. A test should raise count changes from several pools while new providers' pools are being created, and assert that nothing throws and that the counter ends at the true total.